The menu's player status bar still reads the player and the server clock through the old MyUser singleton. The rest of the game, including the gem shop and GameData, now gets both from the gv component. The status bar therefore no longer builds against the current model, or it reads from something the game no longer keeps up to date.

The bar should take the player's name, rank, rank-max state, gems, experience gauge, stamina, recovery time and coins from the same source as everything else. It should also read the current time from that source. What it shows and how it counts down should stay exactly as it is now.

This component in Pluto.Menu fills in the player header in two places. At start, when the player is logged in, it sets the name label, rank label, RankMaxLabel, gem count and the experience gauge ratio. In Update it refreshes those values when they change, and UpdateUserInfo copies stamina, max stamina, recovery time and coins into fields. It reads every value through UniqueComponent<MyUser>.Instance.My. The stamina countdown and StaminaGaugeDisp subtract UniqueComponent<MyUser>.Instance.Now.ServerTime or Now.DateTimeNow from _recoveryTime.

The cause is a change to the data model. The player record and the server clock now sit on gv. GameData reads UniqueComponent<gv>.Instance.My for tutorial progress and flags. The gem shop has moved from UniqueComponent<ServerDateTime>.Instance.Now.ServerTime to UniqueComponent<gv>.Instance.Now.ServerTime. This header is still tied to MyUser. So the fix is to point every access at UniqueComponent<gv>. The field names it reads (Name, Level, MaxLevel, Gem, Experience, NowLevelExperience, NextExperience, Stamina, MaxStamina, RecoveryTime, Coin, and Now.ServerTime and Now.DateTimeNow) stay the same. That only works if gv.User and gv's Now expose those members with compatible types, so I need to confirm that. One example is the long comparison of _level against Level.

I'm doing a one-for-one swap of the type argument rather than restructuring. I could cache one reference to UniqueComponent<gv>.Instance.My at the top of Update and in the init block, which would cut down the repeated lookups. But this component compares live values against cached fields every frame, and I want its behaviour to stay identical to what it does now. A pure rename keeps the gauge formula, the RankMaxLabel toggle and the refresh conditions exactly as they are. It also keeps this change easy to check against the shop and GameData edits made at the same time. The redundant double semicolon after DateTimeNow in Update can stay for now.

I'm not fixing two edge cases here, but I'm noting them. GameData guards against a null My, while this component dereferences My directly once _noLogin is false. That is how it already behaves, so it's worth a look but it isn't part of this change. The gauge ratio divides the experience into the level by a hundredth of the level span. If NextExperience equals NowLevelExperience, for example at max rank, the 100.0f makes it a floating-point division by zero, which gives infinity or NaN rather than throwing. That is also unchanged by the rename.

Other files also need checking. Any remaining references to MyUser or ServerDateTime elsewhere have to be found and moved the same way, or removed if those types are going away. gv has to resolve from inside the Pluto.Menu namespace without a new using directive. GameData refers to gv.TutorialStep unqualified, so gv is probably a global type. I also need to check the scene setup: whatever object used to carry the MyUser component must now carry gv, or UniqueComponent<gv>.Instance will not find it at runtime.

For testing, I'd set up a logged-in state with a known player record on gv and a fixed Now. Then I'd check that the header shows the expected name, rank and gem count, and that RankMaxLabel is active exactly when Level is at or above MaxLevel. The gauge's StartGauge should be 0.1 below EndGauge. The stamina countdown should be derived from RecoveryTime minus gv's Now. Changing Gem, Experience or Name on gv between frames should update the labels on the next Update.